The boss round ignores the keyboard, so it can't be played by key presses, for example from the console host that sends keys. Also, every hero skill hit plays the same first monster-damage sound. The round should respond to keys, and hits should pick randomly from all the damage clips.

GameManagerBoss.Update refreshes the boss energy bar and the colour counters but never reads keys. The host now exposes a "key" command that presses a KeyCode for one frame, and that only reaches a script that checks input each frame. So I'm calling the keyboard routine, InputKeboard (the spelling is unclear but I'm keeping it), at the top of Update, before the counts are read and drawn. GameManager.Update gets the same call so both rounds behave alike. I still need to check whether the keys it handles overlap with the button handlers in a way that fires a tap twice.

The damage sound uses Random.Range(0, 1) on ints. The upper bound is exclusive, so it always returns 0, as the existing comment says. Using monstersDamage.Length as the bound covers every clip and follows the array's size instead of a fixed number. If the array is empty this still throws, just as indexing 0 did before, so the scene has to fill it. A test should press a mapped key in the Boss scene and check that the counts and the boss life change. It should also check that over many skill uses the damage clip is not always element 0.